In RotationScript the "RedOn" button toggles a flag named bVisible, and in xcurve the "BlueOn" button toggles one named rVisible. The names are swapped relative to the buttons, which makes the red/blue visibility toggles confusing to read and easy to break later. Each class's visibility flag should be named for the colour of the button that drives it.

RotationScript keeps a private bool, bVisible, that is flipped when "RedOn" is pressed and then picks the line width: zero when hidden, 0f to 0.2f when shown. xcurve does the same with "BlueOn", but its flag is rVisible. Behaviour is correct, since each flag is private to its own class, but the r/b prefixes are swapped against the buttons. A reader could easily assume the flags are wired to the wrong inputs and "fix" the wrong thing. The fix is to swap the names so RotationScript holds rVisible and xcurve holds bVisible. I'm keeping the single-letter colour prefix the code already uses rather than inventing a new naming scheme. While I'm touching xcurve, I'll drop the stray semicolon after the closing brace of its "BlueOn" if-block so it matches RotationScript.

These are private fields, so nothing outside each class should refer to them. Each class also has to be renamed consistently in three places: the declaration, the toggle, and the width check. Red should still show or hide only the RotationScript line, and blue only the xcurve line. Both should start visible, and each should toggle on every button-down.